When a skill is open in the shop, clicking the buy button still runs the vehicle purchase logic, so one click can buy a car and a skill together. A click should buy only what the player is looking at: a vehicle when no skill is open, a skill when one is.

Today the buy-click handler in SkillIcon first clears SkillScripts.BuySkills. It then runs the vehicle block, which is gated only on Swipe.NloInt and checks affordability against the saved "Gold" PlayerPrefs value. After that it runs the skill block when SkillScripts.Skills is 1. Nothing stops both blocks from running in one click, so with a skill open and a vehicle index selected, gold can be spent twice. The comment above the skill block even describes this as sequential behaviour.

The least invasive fix is to put the whole vehicle block under a check that SkillScripts.Skills equals 0. A single if in front of the existing if(Swipe.NloInt == 1) covers the vehicle block without reindenting it. The skill block keeps its own Skills == 1 check. I also remove the outdated comment. If Skills can hold values other than 0 or 1, neither block runs; that probably needs a look. A test should show that with Skills set to 1 a click changes only skill state and gold, and with Skills set to 0 only vehicle state.